The wall decor message panel's confirm button ignores what the user did with the mirror button: the command always sends the flip status the decor was opened with. It should send the mirror state the user chose. Confirm also should not fail when the thickness field holds unparseable text.

Right now the confirm handler builds a ChangeType with the rotated field mapping and sets MirrorValue from DCPType.FlipStatus. That is the value from when the panel opened, so mirror presses tracked in EnumIndex are dropped. The panel already cycles EnumIndex on mirror presses, so I derive the value from it. I take EnumIndex % 4, cast it to MirrorEnum, and strip the first character of the name to get the string the command expects. This assumes MirrorEnum has four members named with a one-character prefix. I still need to check that the stripped names match the FlipStatus strings the receiver accepts.

For thickness, I parse thickInput.text with TryParse and return early without sending or closing if it fails. I leave length and width on double.Parse, so they can still throw on bad text. A test should check that pressing mirror a number of times sends the matching string, that zero presses send index 0's string, and that a bad thickness neither sends the command nor closes the panel.